The card pool in the deck editor has to honour everything the player sets. That means the "show unowned" toggle, the search box and the conditions in the search popup: civilization, type, cost range, power range, rarity, keyword and race. Search should match name, race or card text, and should treat hiragana and katakana, and upper and lower case, as equal. Players with large collections cannot find cards otherwise.

The editor already keeps the filter state: showUnowned, search, the fCiv/fType/fRarity/fKw/fRace sets and the fCostMin/Max and fPowMin/Max bounds. It also has Kana, which folds katakana to hiragana and lowercases the result. I am adding a single predicate over CardDef that combines all of these, so the pool listing can filter with one call and nothing gets out of step. Owned(d) <= 0 hides a card unless showUnowned is set. The query is trimmed and folded once, then checked against Kana of Name, Race and each Text line. Within a set the rule is "any of": civilizations go through d.HasCiv, keywords through d.Has, races through d.HasRace.

A bound of 0 means unset, so cost 0 is never a minimum. The power range applies only to creatures, and any active power bound excludes non-creatures. I need to watch the && and || precedence in the cost and power lines. Tests should cover a katakana query against a hiragana name, unowned hiding, a max-only bound, and a spell being dropped when a power bound is set. I should check each place the pool is built and confirm it calls this predicate.